Two conversions in the EPC wrapper misbehave. First, converting an EPC Tag URI to a GS1 element string uses the plain EPC URI conversion, so it also accepts a pure-identity EPC URI when it should reject it with an EpcLibException. Second, converting a GS1 element string to a Digital Link fails on longer inputs, such as serials and lots containing many slashes that expand to percent-escapes. Both need fixing, with tests.

The wrapper for Tag URI to element string allocates a 255-byte buffer, and its comment requires the literal length argument to stay equal to that size. The call inside it, though, goes to epc_epcUriToGs1ElementString rather than the Tag URI entry point. A pure-identity EPC URI therefore goes through this wrapper without error. The fix is to call epc_epcTagUriToGs1ElementString instead. The buffer size and the matching length argument stay as they are. The wrapper still checks for a non-zero return and throws EpcLibException, so feeding it an EpcUri should throw.

EpcGs1ElementStringToDigitalLink borrows max_uri_hex_bytes for its buffer, and the comment describes that limit as 124 bytes including the terminator. A Digital Link grows quickly, because every "/" in an AI value becomes "%2F". That borrowed size was meant for a different kind of value and is too small here. I'll introduce a dedicated max_digital_link_chars and use it for both the allocation and the length passed, keeping the two tied so they can't drift. Its exact value and declaration still need settling. I should also check whether other Digital Link wrappers reuse the same small constant.

The tests should pin two things down. Passing EpcUri to the Tag URI function should throw. An element string with (10) and (21) values of "a/b/c/d/e/f/g/h/i/j/" should convert to the exact escaped link, which puts 21 in the path, 10 in the query, and comes out at exactly 124 characters, so 125 bytes with the terminator.